During a race there is no way to change the game's options. The settings overlay only counts as open while it is enabled, and it has nothing to click. Players should be able to open options from the race HUD. They should be able to set graphics such as quality, frame rate, adaptive quality and the FPS counter, and controls such as camera and zoom sensitivity and inverted camera. Choices should persist and apply at once. The boat should hold still while the overlay is open, so a held throttle does not drive it.

Right now StudySettingsMenu only tracks whether it is open: current is set in OnEnable and cleared in OnDisable, and IsOpen reads it. Nothing builds any UI, and the HUD has no way to open it. I'll give it a static Open that creates the object only if none exists, so repeated clicks don't stack overlays. Awake builds the menu-styled panel using the StudyFrontEnd helpers, with buttons that write through to StudyGameOptions. It also gets a dimmed cover with raycastTarget set, so the HUD behind it can't be clicked. The HUD canvas needs an "Options" button wired to Open, plus a GraphicRaycaster so it receives clicks at all. I'm opening an overlay from the HUD rather than sending players back to the menu scene, because leaving the scene would end the running session. Holding the boat should probably hang off IsOpen in the input path, and that code still needs a look.

The test should drive the real flow. Auto-start a local race, hold space until PlayerInputSystem reports LocalGasHeld, then click Options by button name or TMP label and assert IsOpen is true and gas drops. It then picks "60 FPS" and checks both the PlayerPrefs key and Application.targetFrameRate, restores graphics and expects StudyGameOptions.DefaultFps, and closes with "FECHAR". After one step the overlay is gone and the still-held key drives gas again, so closing has to resume input without a fresh press.